The main menu scene and its prefabs get registered, but the menu screens themselves are never built and no level scene exists. The game can't go from the menu into play. Hook the menu screens and the level's scenes and prefabs into scene setup so the game can be played end to end.

Right now the static partial class Scenes registers "MainMenu" and builds MainMenuPrefabs, and that is all. MainMenu creates the player, the MainMenuHelper fields such as Garage and Loading, and the MainMusic object. Nothing fills in the menu's screens, and nothing registers a playable level. Putting all of that into this file would make it very large. Scenes is already partial, so I can keep the menu screen contents and the level setup in their own files (MenuScenes.cs and LevelScenes.cs). Here I only declare partial methods and call them. MenuScreens(player, mh) runs at the end of MainMenu, after mh's objects exist. RegisterLevel() runs right after the menu prefabs are built.

A partial method with no implementation is dropped at compile time. If the other file isn't compiled in, the game still builds but quietly does nothing, so I need to check that both implementations actually get compiled. Tests that boot the host through TestHost with a fresh data folder should confirm that MainMenu comes up with its screens populated and that the level scene is registered.